The menu arrow does not bob until something disables and re-enables it; it only starts after visiting Settings and returning. It also never turns back at its endpoints, so it can drift away. The restart fade is misaligned with the scene reload, so the screen is not covered when the reload happens. The arrow should move from the start, stay in range, and the fade should finish exactly at reload. Tests should cover both.

PingPong sets startPos, endPos and state in its setup method but relies on OnEnable to start the movement. The first OnEnable is skipped, probably because it runs before setup and has no positions yet. So the arrow stays still until a Settings→Back round trip toggles it. Update only adds delta times deltaTime and never reverses, so the arrow bobs only if something else turns it. I will call OnEnable at the end of setup. In Update I will pick the current target from the sign of delta against endOffset. When the arrow passes that target, I will reflect the overshoot back across it and flip delta. Reflecting the overshoot, rather than clamping, keeps the motion evenly timed even on a long frame.

The Fade is created in the scene builder with alpha 0, and its Fader uses its default duration. The comment I am adding says Menu's RestartCR reloads at 0.75 s, so I will set the duration to 0.75 to make the fade complete at the reload. In the test, the arrow's y should stay in range at 0.5 s and again after another second, before Settings is touched. After tap Restart and a 0.6 s wait, the fade alpha should sit between 0.75 and 0.85.